The pillar and base-tile setup in the battle scene keeps redundant local copies of values it already holds. In pillar creation a second variable just mirrors the column's pre-drop height. In `CreateGroups` a local material shadows `mBaseMaterial`, so each time the groups are rebuilt a fresh base material is allocated and the previous one is dropped. The code should read directly from the values it means, and the single shared base material should be reused across rebuilds rather than recreated. The visible results should stay the same.

In the pillar loop, `prev` is read from `model.Grid[position]` and then copied into `next`, which is never changed. `next` is what gets compared against `mMaterials.Count` and used to index `mMaterials`. The copy adds nothing and suggests some adjustment that never happens. I'll use `prev` directly for both the bounds check that triggers `AddMaterials()` and the material lookup. That keeps the existing comment, that the pre-drop height picks the shade, literally true.

In `CreateGroups`, the local `baseMaterial` starts as null on every call. So the first tile of every call clones the cube's shared material, colours it with `COLOR_RANGES[mRangeIndex].from`, and then overwrites `mBaseMaterial`. I want to test and assign the field itself. The first call still creates the material. Later calls reuse it instead of leaking another `Material` instance per rebuild. All tiles in one call still share one material, as the comment says.

The edge case is a change of range. If `mRangeIndex` changes between rebuilds, reusing a non-null `mBaseMaterial` would keep the old `from` colour. Before, it was recoloured every time. I still need to check where `mBaseMaterial` and `mRangeIndex` are set elsewhere in the class. If nothing clears the field, or recolours it, when the range is redrawn, that reset has to be added along with this change. A test should build the groups twice and confirm every tile shares one `mBaseMaterial` with the current range's `from` colour. It should also check that a column at height `mMaterials.Count` still triggers `AddMaterials()` before the material is indexed.